When a patrol upload includes more than one attached file, only the last one's saved path is kept and the earlier ones are lost. Separately, processing key points crashes when a plan has no per-layer patrol radius settings. Both should be handled gracefully.

Inside the upload handling, each pass through the loop unzips the incoming bytes with ZipOper and assigns the result of ZipToFile straight to strUploadFile. When several attachments arrive, each assignment overwrites the previous one, so only the final file's path survives. I want to accumulate instead: append each new path, putting a comma in front only when strUploadFile already holds something, so a single attachment still gives a plain path with no leading comma. Whatever reads strUploadFile downstream probably needs a look to confirm it accepts a comma-separated list. A test should cover one file, several files (paths joined by commas in order), and no files.

In the key point code, planInfo.dicPatrolSpecRadius.ContainsKey(strLayerName) throws when the dictionary was never populated. Adding a null check to that condition makes the lookup skip, so the point falls through as if no special radius exists for the layer. That seems a better fit than building an empty dictionary here. A test should run a plan whose dicPatrolSpecRadius is null and expect no exception.